The lookahead limiter can let a sample through above its ceiling: the gain applied to the sample being output does not always account for that sample's own peak. Output peaks should never exceed the configured ceiling once the lookahead has filled.

In LimiterState, each frame pushes the new desired gain into a monotonic deque (_minValue, _minIndex) and then drops front entries whose index is at or below _n - window. The audio goes through the delay lines, so the sample leaving them this frame was written window frames ago, at index _n - window. With `<=`, that sample's own desired gain is evicted on the very frame it is played. The minimum then covers only the samples after it. If that sample is the loudest in reach, it is scaled by a gain meant for quieter neighbours and overshoots the ceiling.

The fix is to make the minimum span window + 1 values: the sample being output plus the window after it. That means evicting only indices strictly below _n - window. I'd rather make that one comparison change than enlarge the delay, because changing the delay would also change latency. The deque arrays need room for window + 1 entries, which probably still needs a check. I'll update the field comment to state the new span. A test should drive a loud steady sine through the limiter. It should assert that the peak past the lookahead stays at the ceiling, and that the output equals the input delayed by the lookahead frames and scaled by one steady gain.